Nothing checks that log messages from the IGS device handler are labelled as IGS. If a handler shares or copies code from another device type, its log lines could carry the wrong device name and nobody would notice. A regression test should guard the prefix.

DeviceHandlerIGS raises _AddLogInfo with a MAC and a text. The user-facing prefix should be the localized name from ResourcenLoader.GetString("deviceType_IGS"), followed by a space. Handlers for different device types probably share a lot of structure, so a wrong label could slip through. No existing test in this class covers it. I will only add a test and leave the handler itself unchanged. If the handler's current behaviour is wrong, the test will expose it.

The test subscribes to _AddLogInfo and collects the texts in a List<string>, so it needs System.Collections.Generic. It then calls DeviceBlink with a local endpoint taken from IPAddressUtil.ReturnAllValidIPAddresses()[0], the target "10.77.0.21" and the existing Boiler fixture. I don't care whether the blink succeeds. I only need it to emit at least one log line, and I assert that lines[0] starts with the IGS name plus a space. There are two fragile points. The machine has to report at least one valid address, and DeviceBlink has to log before it fails. I should still check that second point in the handler.